The hospital UI's LE-portal client library has no end-to-end coverage against the running Worker for the inspection round-trip. The client stores an inspection answer in which the hospital confirms an appointment. The complaint logic then reads the examination date back from the case. Nothing proves today that a stored answer actually surfaces as that examination date. A test is wanted that stores such an answer through the client and reads the date back for the case. Without it, a broken link between the answer and the complaint's dates would go unnoticed.

The client-library tests currently cover the document repository and parts of the LE-portal repository, such as the maximum upload size, through `LePortalClientManager` against the Worker. The Worker side is gaining endpoints that expose the LE dates `UpdateComplaintValues` uses. `GetExaminationDate` joins the case's LEP_VBT processes with the stored question updates. It takes the last confirmed appointment in this order: the third, then the second, then the first. The client's `InspectionProcessQuestionUpdate` and `GetExaminationDate` have never been exercised together through the real HTTP stack. Model binding is one place this could break: the Worker now suppresses implicit required attributes for non-nullable strings, because the request models leave many strings null.

The test first seeds a `tEvraraLEProcess` row directly in the database, with VorgangsTyp "LEP_VBT" and KhFallNr "24000777". The examination-date query joins on the process, so it needs that row. Seeding it directly is simpler than driving a portal flow that sits behind the licence gate. Next, the test sends a `LeQuestionUpdateRequest` with a rejection reason of Other and only appointment two confirmed, dated 2 August 2024. A partially filled answer like this also checks that the absent strings bind as null rather than failing validation. Confirming only the second appointment checks the middle branch of the selection, not just the first or the last.

The assertions are that the update reports success and that `GetExaminationDate` for the case yields exactly one date, equal to 2 August 2024. Checking for a single result matters: an unconfirmed or null slot must not add an extra entry. The class summary should also mention that the inspection answer is now covered, and the test needs the database tables namespace for the seeded row.